In a painter round with more than four players, the pictures are voted on in sets, and a player's final score can come out wrong. Each player's score should be exactly the votes its picture got in the sets it was shown in, with no set counted twice. Separately, after a failed login and then a good one, "Login failed" stays on screen. It should clear once the login succeeds. The round tests should also confirm that the painter theme and the crocodile word choices come from the language sheets.

The painter test plays the round with only four players. That means every picture fits in one voting set, and the multi-set path is never exercised. With four players, a tie simply re-shows the two tied pictures, and p2's "+3" is consistent with whatever the scoring does. To reach the case that matters, I need a fifth player. Four pictures go into a set and P5's waits for the next, so after the tie the second set shows three planes: the two tied ones plus P5's.

I work the expected scores out by hand from the votes. Ann gets 2 votes in the first set and 3 in the second, for "+5". p2 gets 2 and then 1, for "+3". p3 gets only P5's vote in the first set, so "+1". p4 gets nothing, so "+0". P5 gets p4's vote in the second set, so "+1". The likely fault is in LevelManager: the local player's Points survive from one set into the next and get counted again. The fix is to zero localPlayer.Points at the point where a set's votes have been taken in. I still need to check that the reset sits after the points are added to the running score and not before, or every score would collapse to the last set. Asserting all five final scores pins this down, including the zero for p4 and the single late vote for P5.

The winner's data also goes to the data server. I add a check through getPic that the stored picture carries 5 in its sixth field. I expect that field is the winner's score, but I should confirm the field order. The guest's PNG check gets tighter: the file must be named with the round's RandomValue key and set number 1, not just any "scr-*.png". That filename pattern is my reading of how the screenshot is named, and I need to verify it against the code that writes it.

For the themes, I read the language sheets directly from the Languages folder next to the test binaries. Each sheet is a "Name.txt" of "KEY=word" lines. For the painter round, "WORD"+key+"="+Theme must be a line of THM. For the crocodile round, the master's three buttons must show the CRC words for key, key+1 and key+2. I use Assert.Subset against a HashSet of the sheet lines. The existing check that every player's WORDCROC equals the drawn key plus 2 after clicking Word3 stays, but it now reuses the key read before the click.

The login message is a small fix. GameManager's success handler sets logined and the nickname but leaves MSG alone. Clearing MSG.text there, before the user data is fetched, removes the stale "Login failed". The test asserts MSG is empty once DiamondsText shows "2".

The console driver assumed one voting pass, with everyone voting for P1 and P1 voting for P2. With sets, it has to loop until the round finishes. In each set, every player but P1 clicks P1's plane, and P1 clicks the first active plane that isn't its own. After each pass, the driver waits for the planes to clear and then reappear. It also prints the offered crocodile words so a manual run shows what the master is given.